In the timing form's first grid row, typed values are checked and adjusted by two separate handlers. Text that is not a number is refused with the clipboard-paste error message instead of a message about typed input. Clamping to the type's range and rounding to the controller's resolution should reliably end up in the cell and in the form's data. I want a typed number clamped and rounded, and non-numeric text refused with a single typed-input error while the old value stays. Separately, CSV export should format each value with the cell's effective format, not only the row's.

Today `DataGridViewUserControl1_CellValidating` parses the formatted text of row 0 while the cell is in edit mode. On failure it shows `My.Resources.paste_invaliddata` and cancels. `DataGridViewUserControl1_CellParsing` then clamps the parsed decimal between `ModelSetting.VALUE_MIN(dataType)` and `VALUE_MAX(dataType)`. It rounds to `1 / Appsetting.MAP_POINTADJUST(dataType)` and sets `ParsingApplied`. The parsing handler has no row check, so it rewrites the value for any row. `DataGridViewUserControl1_DataError` only suppresses the exception and cancels, and tells the user nothing.

The paste message is the wrong text for a keyboard entry. The work is also split across two events, and both must agree on what counts as a number. I would rather let the grid's own conversion decide validity. When the typed text cannot become the cell's value, the grid raises `DataError` with a Parsing or Commit context. There I keep `ThrowException = False` and `Cancel = True`, so the editor stays open and the old value is not replaced. I show `My.Resources.input_invaliddata` only for those contexts. Other DataError contexts, such as display-time formatting, stay silent, as they are now.

Clamping and rounding move to `CellEndEdit`, which fires whenever an edit ends. For row 0 and a real column I read the cell's value with `CDec` and compute the clamped, rounded value. I write it back only when it differs, which avoids an extra `CellValueChanged` for values already in range. When it does differ, the write-back raises `CellValueChanged` a second time, and that handler recalculates unless `refreshDisable` is set. So the form's data ends with the adjusted number, not the raw one. I still need to check that `CellValueChanged` copies row 0 into `maindata` without side effects on a second pass.

There are edge cases. If the user presses Escape, `CellEndEdit` still fires, but the value is the original, already valid one, so nothing is written. After a refused entry the edit is cancelled and stays open, so `CellEndEdit` does not run on the bad text. If a row 0 cell held Nothing, `CDec` would yield 0 and might be clamped up to the minimum. A DBNull value would throw. Row 0 probably always holds numbers, but I want to confirm that before relying on it. The `e.ColumnIndex < 0` guard keeps header clicks out.

The CSV export formats each value with `row.DefaultCellStyle.Format`. If the display format is set on the columns or the grid rather than the row, that string is empty and the export ignores the resolution. Using `cell.InheritedStyle.Format` picks up whatever format actually applies to the cell. The `inv` culture stays as it is.

The test should type into the grid the way a user does: begin an edit, set the editor text, then move the current cell. With every cell at 10, "800" must end as 720 and "12.34" as 12.3. `maindata(5)` must read 720, and `saveFlag` must still be false afterwards. Typing "abc" must produce exactly one message whose caption starts with "Error", and leave the cell at 10. The test cancels the pending edit before closing the form.